Three gameplay bugs need fixing and pinning down with tests. First, when the cart's controller has no track switcher assigned, moving the switch lever throws exceptions every frame. Second, crossing cars that are rotated drive off in the wrong direction instead of along the crossing's axis. Third, the follow camera mixes up pitch and yaw, so a camera tilted downward orbits the cart from the wrong position. Each case should behave correctly, and the level tests should fail if any of them regresses.

The lever code in the controller's update compares the cart's CurrentTrack with switcher.GetComponent<Track>() and reads switcher without checking it first. When the lever is below .4 or above .6 and no switcher is set, that throws every frame. I'll add a switcher != null check in both branches, ahead of the GetComponent call. The existing switch-track test already sets slider2 to .8 before the first frame, so I'll capture Console.Out around that Run(Frame) and assert the output has no "Exception". That catches errors that get logged instead of failing the test directly.

In crossing, cars move with Translate(±transform.forward*speed*dt). That overload is in local space by default, so a car that has its own rotation turns the crossing's forward vector into its own frame and drives sideways. Passing Space.World keeps the motion on the crossing's axis no matter how each car is oriented. The crossing test will give the non-train car a 90° yaw so this actually gets exercised. An unrotated car can't tell the two behaviours apart.

In camFollow the rotation is built as Quaternion.Euler(y, x, 0). Euler takes pitch first, so pitch and yaw are swapped. I'm swapping the arguments to (x, y, 0). I'm assuming x holds the pitch taken from the transform's starting angles, but I still need to check how x and y are set up. The existing unpitched camera test doesn't notice the bug. So I'll add a second camera pitched 30° that follows the same cart, and check its position after the zoom-out steps against the expected elevated point behind the cart.